The managed OCA data types (OcaStatus, OcaONo, OcaBlob and so on) sit in an `Interop.DataTypes` namespace that does not match the `Oca.Occ.*` naming used everywhere else in the library. The native interop declarations live in the global namespace, where their names collide with the managed types. The wrappers already have to write `global::OcaBlob` next to `Interop.DataTypes.OcaBlob`. I want the managed types under the library's own naming, and the native bindings kept in a namespace of their own. Consumers should see one consistent namespace tree, and managed and native names should stop shadowing each other. Proxy behaviour must not change.

The signal generator proxy is a thin layer. Each Set method reads `TargetONo`, casts `SessionID` and the ONo to `ushort` and `uint`, and forwards to a `NativeMethods.OcaSignalGeneratorProxy_*` entry point. It casts the returned code back to `OcaStatus`. The End methods do the same with a handle. `NativeMethods` is written unqualified, so it resolves through the global namespace. The data types come from a `using Interop.DataTypes;` at the top of the file, next to three `Oca.Occ.DataTypes.*` usings. That mix is itself the symptom: half the managed types live under an old prefix.

The cause is that two sets of types share short names. The native side declares `OcaRoot`, `OcaBlob`, `OcaPropertyChangeType` and the proxy event handler types in the global namespace. The managed side declares types with the same names. The event handler wrapper shows the friction: `global::OcaBlob*` for the native pointer, `Interop.DataTypes.OcaBlob` for the managed value, and a cast to `Interop.DataTypes.EventSubscription.OcaPropertyChangeType`. Moving the native declarations into their own namespace, and the managed ones under `Oca.Occ.DataTypes`, separates the two worlds by name rather than by how hard each call site qualifies.

In this file I switch the first using to `Oca.Occ.DataTypes`. Every native call becomes `global::OcaNative.NativeMethods.…`. I could instead add a `using OcaNative;` and leave the call sites short, but that would pull native type names into scope beside the managed ones. The casts here, `(OcaWaveformType)(waveform)` and `(OcaSweepType)(sweepType)`, are unqualified, and an extra using could make them ambiguous or bind them to the wrong type. Full qualification keeps the native surface out of scope. The `global::` prefix also stops the lookup from landing on anything named `OcaNative` inside the `Oca.Occ` namespaces. It is verbose, but these proxies follow a uniform pattern, so consistency matters more than brevity.

There are edge cases to check. The two enum casts stay unqualified. After the move I still need to confirm which type they resolve to, and that this matches what the native entry points expect for that parameter. `SetSweepType` already names its parameter type in full as `Oca.Occ.DataTypes.Worker.OcaSweepType`, so that signature is unaffected. The `(float)(float)(frequency)` double cast is odd but harmless, and I leave it alone. `SetSweepRepeat` passes `sweepRepeat` with no conversion, so I should check that it still converts implicitly to whatever the native declaration takes.

Much else has to move at the same time, or the build breaks. The native binding declarations need the new namespace. Other proxies such as the mute proxy need the same rewrite, and so do the control classes' static property descriptors and the event handler wrappers. Those wrappers must use `global::OcaNative.OcaRoot*` in the overridden `Native` property and the native pointer types in their callbacks. Every remaining `Interop.DataTypes` reference across the project needs a look, including the explicit full-name casts in event argument construction.

For tests, the main check is that the whole library compiles with no `Interop.DataTypes` references left. A reflection test can pin the layout. It should assert that no public managed type lives under `Interop.DataTypes`, and that the managed and native `OcaBlob`/`OcaRoot` are distinct types in distinct namespaces. Behaviour should stay identical, so a call such as `SetFrequency1` or `Stop` against a test session should still return the status the native layer reports. A property-change callback should still produce event args with the right session, emitter and change type.